Lists of file names in the configuration are split on commas, so a file whose name contains a comma is broken into wrong pieces and never found. Lists should be separated by a bar instead, everywhere such lists are read and deleted.

Right now the method that reads the list takes the file string, splits it on ',' and maps each piece with MContext.Current.MapPath(path + "/" + f). DelFile in the other configuration class does the same split before removing files. A legitimate file name containing a comma therefore becomes two bogus names. Both are missing on disk, so they are silently skipped. I want a separator that cannot be part of a file name, and '|' is reserved on Windows file systems, so it is the natural choice. Escaping commas would be heavier and would clash with how callers build the string.

Both split sites, and the doc comments describing them, have to switch together, or loading and deleting would read the same value differently. Names are still not trimmed, so "a.aspx| b.aspx" looks for " b.aspx". Null or empty input still does nothing. Any stored value still written with commas will probably be read as a single name containing commas and then skipped as missing. Whatever writes these strings needs a look so it emits bars. A test should check that a bar-separated list resolves each name, that a comma inside a name stays intact, and that empty input is a no-op.